When two types share the same full name but come from different assemblies, for example the same assembly loaded into two load contexts, serializing objects of both types to XML reuses whichever serializer was cached first. The second type then serializes wrongly or fails. Each distinct type should get its own serializer, and this needs a test.

The serializer cache in the utility is a hashtable guarded by a lock. It is keyed by type.FullName, and a comment already notes that two types with the same full name from different assemblies share whichever serializer was stored first. A Type loaded through a separate AssemblyLoadContext is a different runtime type, but it has the same FullName. The cached XmlSerializer was built for the other type, so Obj2XmlStr on the twin object probably throws, or at least does not serialize the object it was given. The fix is to key the hashtable by the Type object itself. Type identity already tells the two apart, and the lock and the lookup-then-create logic stay the same. I drop the outdated comment.

For the test, I load the test assembly again into a new AssemblyLoadContext named "twin". I get "Item" from that load, create an instance, and set its Id field to 2 by reflection. Then I serialize a normal Item with Id 1 and the twin. Each output must contain its own Id element, which shows that the two types no longer share one cached serializer.